When renewing or fetching an access token, or loading the Amazon user profile, fails, callers get an AggregateException wrapping the real error. They cannot catch the actual failure type or read its message without unwrapping it first. Failures from these three async methods should surface as the original exception.

Each of RenewAccessTokenAsync, GetAccessTokenAsync and GetUserProfileAsync awaits a ContinueWith continuation. Inside it, the code reads the antecedent task's Result. When the underlying _authService or _pandaService call faults, Result throws an AggregateException. That AggregateException faults the continuation, and awaiting it hands callers the wrapper instead of the real exception. The existing comments even point this out. Catch blocks upstream that target specific exception types probably never fire.

The smallest fix is to call GetAwaiter().GetResult() in place of Result. On a faulted task it rethrows the first inner exception directly, and the continuation structure and the AccessToken wrapping stay as they are. I could remove the ContinueWith and await the service calls directly, which is cleaner, but that is a larger change. I will keep this one narrow and correct the comments to match.

A cancelled antecedent now surfaces as a cancellation exception rather than an AggregateException. A test should fault each service call with a known exception type and assert that exact type reaches the caller.